Several comments in the collection controller describe what the code used to do wrong rather than what it does now. Examples are "it was built and handed to nothing" and "Nothing took the blink away". One comment about logging the table found even refers to an object name that is no longer logged. These read as a change history and confuse anyone maintaining the file. The comments should simply state current behaviour, and stale ones should go.

The code itself is already right. The progress object built from the report's current and total is passed into PlaylistStatic.AddTracks, so the status line shows the percentage. ShowOrder removes the "blink" class from playlistOrderBtn when the orders open. The loop over allCollectionsInfo skips "Tracks" and "Favourites" and logs the name of each other table it finds. The comments around these spots are the problem. Each carries a parenthetical or opening clause about an earlier defect. The one above the Debug.Log of _collectionInfo.Name mostly restates the log line and mentions the component's object name, which the line no longer uses.

I'll trim the AddTracks comment so it ends at "percentage." I'll rephrase the ShowOrder comment as a plain statement that opening the orders ends the blink. I'll drop the logging comment entirely, because the Russian log message speaks for itself. Rewording that comment instead would only restate the call. No statements, conditions or strings change, so behaviour is unchanged and there is nothing new for a test to pin down. Other files are being tidied in the same pass, and they probably still need a look for comments in the same history-style wording.